The generated support types still do real work: the reader's trailing-byte check throws when content leaves bytes behind, and the used-types bookkeeping copies and merges dependency masks through a span over its fields. For this build these members should become inert, compile-compatible no-ops with unchanged signatures, so callers keep building without any of that validation or tracking.

Today EnsureNoHangingBytes throws an InvalidDataException, with the leftover byte count in its message, when Remainder is not empty. The private UsedTypes constructor stores v0, v1 and v2 into V0, V1 and V2. IncludeFrom ORs in the entry of s_definitionDependencies at the given index. UsedTypesExtensions.AsSpan builds a three-element span over V0 with MemoryMarshal.CreateSpan. I want every one of these to keep its signature and do nothing. EnsureNoHangingBytes gets an empty body. The constructor and IncludeFrom get empty bodies, so the fields stay at their default of zero. AsSpan returns default, an empty span, so it no longer reaches into the struct's layout.

I am emptying the bodies rather than deleting the members, because other generated code probably still calls them, and the type attributes and the static constructor stay as they are. The catch is that any caller that indexes into the result of AsSpan now gets a zero-length span, and its indexing would fail. Those call sites still need a look. Tests should check three things: leftover bytes no longer cause a throw, AsSpan returns length zero, and IncludeFrom with a valid index leaves V0 through V2 at zero.